The scheduling code hard-codes the timetable grid bounds, 7 days and 18 hours, as bare literals in many places. These are the caps on the user's day and hour settings and the loop limits over the per-entity matrices. The numbers must match the real dimensions of the day/hour matrices and per-day arrays, but nothing ties them together. If one copy drifts, reads go out of range or cells get silently skipped. I want these bounds to come from a single shared definition so every caller stays consistent, with no change in behaviour.

Today HucreyiDegerlendir caps the active hour count with Math.Min(SaatSayisi, 18), the other-day check caps days with Math.Min(GunSayisi, 7), and DersRaporu does both. The comments say why: the hour cap keeps matrix reads inside matrices indexed by hour, and the day cap matches the per-day arrays. The same 7 and 18 are repeated in other classes too. HucreIslemleri uses them in "saatNo > 18" guards and in full-matrix sweeps. OtoDagitim, BinaKurali, SinifYardimcisi, YerlesimKurtarma and AktifGun/AktifSaat all carry their own copies. Every copy is an implicit claim about how the matrices were allocated, and nothing checks that claim.

I'm adding a shared constants holder, Sabitler, with GunSayisi and SaatSayisi, and replacing each literal with it. Changing the allocation sites is a different job, and they probably deserve a look later to see whether they size from the same constants. For now the point is that the caps and loop limits read from one place. I keep the Math.Min form and the existing fallbacks exactly as they are: 5 days and 8 hours when the setting is zero or negative. This is purely a naming change. The values stay 7 and 18.

Edge cases stay the same. A setting above the cap still clamps, so 9 days gives 7 and 20 hours gives 18. Loops stay 1-based and inclusive, and BinaKurali's hour loop still uses "<". Every file with these literals must switch over together, or the single source is meaningless. A test should check that the constants equal the matrix dimensions, that clamping and fallback results are unchanged, and that a full sweep still visits every cell from day 1, hour 1 to the maximum.